When an agent episode is closed by order, the supervisor reopens at once but still carries the failure count from earlier failed episodes. A later failure is then delayed as if the run of failures had never broken. After an ordered close, the backoff should start over from the shortest delay.

The supervisor in AgentTunnelSupervisor runs episodes in a loop. When the outcome is AgentEpisodeOutcome.ClosedByOrder it just does `continue`. That skips the reconnect delay, which is right, but it also leaves `failures` as it was. The delay from RelayReconnectSchedule is probably driven by `failures`, so an episode that fails after an ordered reopen waits longer than it should. I'll set `failures = 0` before the `continue`, so that an order counts as a fresh start, the same way an episode that lasted resets the count. I'll also update the summary doc comment to say this.

I'm keeping the reset on the order branch itself and not folding it into the stable-episode check further down. An ordered close may come before StableEpisode has passed, and the code below probably handles the trial transport's commit or rollback, which an order should not affect. A test should record failed episodes, then an ordered close, then one more failure, and check that the last failure gets the first, shortest schedule delay.